Tapping the event status button on the event details screen always leaves the screen, even when the server refuses the checkout. The user never learns the checkout failed. A refused checkout should keep the details open and show the server's message. Failures should be handled instead of crashing.

Right now `EventStatus` calls `EventCheckOut` when `_eventItem.IsCheckedin` is true. It never looks at the returned `JResponse`, and then it always calls `Utils.GetScreenActivity(this)`. A rejected checkout looks the same as a successful one: the screen moves on and nothing is said. The handler is also `async void` with no exception handling, so a network or server fault during the await probably escapes and brings down the app.

I'll check `jResponse.IsSuccess`. On failure I show `jResponse.ErrorMessage` through `Utils.CustomToast` and return before navigating. The not-checked-in path still navigates directly, as it does today. I'll wrap the whole body in a try/catch that passes errors to `Utility.ExceptionHandler` with the class and method name, which should match how other failures are reported. It's worth confirming that `ErrorMessage` is filled in on failure so the toast isn't empty. A test should cover three cases: a failed checkout stays on the screen and shows the message, a successful one navigates, and a thrown exception is caught.